Function-code assignment has two defects. When it stops because the model (kisyu) is invalid, it still reports success. And when a locked step throws during the phase 1 or phase 2 assignment, the log window stays in its hidden-output state, so later log lines never show. The invalid-model case should report failure, and the log display should always be restored afterwards.

When CustomizableLogicKisyuException is caught, the handler writes an error with the kisyu and generation codes, on the touch panel if API.TouchPanel_Connect_Check() returns 1. It never clears ret, so the caller probably receives success even though assignment was aborted. I set ret = false at the top of that catch, before the touch-panel branch, so both the panel and non-panel paths report failure.

In the per-step loop, when stepInfo.StepControl.IsAncestorLocked is true, form.LogOutputNotDisplayStart() is called before the switch on ePhase, and LogOutputNotDisplayEnd() only after it. If AssignFunctionCode_Phase1 or AssignFunctionCode_Phase2 throws, the End call is skipped and the form stays suppressed. I considered catching inside the loop, but that would swallow exceptions that outer handlers, such as the kisyu catch, need to see. So I wrap the switch in try/finally and move the End call into the finally, guarded by the same IsAncestorLocked check. That check is read again at that point; I assume the phase methods don't change the lock state, but that still needs a look.

Tests should cover two things. A kisyu exception must yield a false return. A locked step whose phase method throws must still have LogOutputNotDisplayEnd called exactly once while the exception propagates. An unlocked step should never call it.